When the game is installed under a path with capital letters, such as the default one ending in ARENA/game, the hash cache seems to stop working. Unchanged files are hashed and fetched again on every check. A check on such an install should trust cached hashes like any other install does.

HashCache stores _root as AppEnv.InstallRoot.ToLowerInvariant() when it is constructed. The comment says keys are "<root>|<rel>" and that the dictionary already ignores case, so the lowering is not needed for lookups. It does real harm in one place. The gone-root test uses _root as a filesystem path, and on a case-sensitive disk a lowered ".../arena/game" does not exist. The cache then probably treats the root as gone and drops or ignores its entries. That is why a capitalised install re-hashes everything. The fix is to keep _root in its original case and rely on the dictionary's case-insensitivity for matching. Adding a second, lowered copy just for keys would be redundant.

The test publishes one file and runs a check. It then changes the file's bytes while restoring the same size and mtime, and expects the second check to report zero downloaded. That result can only come from a cache hit. The test names the default capitalised install layout in its comment. Whether the test root itself contains capitals still needs a look.